Several call sites cast logger objects to IFileLogger explicitly before passing them to config constructors or calling LogMessageToFile. The casts are noise, and they can fail at runtime instead of being caught at compile time. The aim is to pass and use the loggers directly, with behavior unchanged.

Right now the lazily created LiveConfig<AppConfigurationData> gets (IFileLogger)NLogLogger.Instance. DynamoXmlConfig<AppConfigurationData> gets logger: (IFileLogger)Logger. The helper that rewrites ".Index." to ".All." calls ((IFileLogger)logger).LogMessageToFile. Each cast says the static type on hand doesn't expose the file-logging contract, even though the constructors and the call need it. An explicit cast like that compiles fine and only fails at runtime if the object doesn't implement the interface. It also clutters every use site.

I'll drop the casts and pass NLogLogger.Instance, Logger and logger as they are. For that to compile, their declared types must expose IFileLogger, which I still need to check. That means NLogLogger.Instance, the Logger property and the helper's logger parameter, or an interface that logger inherits from. If a declared type doesn't, it has to change, not just the call sites. The arguments and the message text stay the same, so a test should check that both config objects still build with these loggers. It should also check that an input containing ".Index." still logs the warning at MessageLevel.COMPLETE and returns the ".All." replacement.